When the chapter screen opens, the selected stage is picked from the last chapter in the loop instead of the chapter actually being opened. Players land on the wrong stage. It should show the stage after the last one passed in the opened chapter, capped at that chapter's final stage.

The loop over chapters counts passed customs into this.tempTitle.current and also sets num2 = j + 2 whenever a stage passes. Because num2 is written in every chapter iteration that has a passed stage, it ends up holding the value from the last chapter looped, not from chapter num, which is picked after the loop. The cap check compares num2 against num4, and num4 is also left over from the last chapter, so both halves of the check are about the wrong chapter.

I'll take the num2 assignment out of the loop, which only needs to keep counting current. Once num is settled, I'll reload this.tempTitle with CounterpartMgr.Instance.getTitleInfoById(num), set num4 to its customs count, start num2 at 1, and take the highest passed index plus 2. The existing cap then turns a value past the last stage back to num4. With no passes the result is stage 1. With all 5 of 5 passed, the result is 5. A test should open a chapter other than the last one and check which stage is selected.